Pausing the game does not actually stop it. Time only runs at half speed, and health and lose checks are skipped while paused. Pause should freeze play completely, so that enemies stop hurting the players and no game over can happen until Resume. Leaving to the main menu from the pause screen should not carry a paused game speed into the menu.

Today the Pause button sets Time.timeScale to 0.5. The controller's Update skips every health and lose check whenever timeScale is not exactly 1. So the game keeps moving at half speed, while damage sent during pause is only applied after Resume. The old test shows this: it sends Player3Damaged during pause, sees the bar stay at 1, and sees it drop to 0.5 after Resume. I want Pause to set timeScale to 0. The enemy scripts (both helicopters and both tanks) deal 0.3 damage per frame from Update, so I gate their attack on timeScale > 0. This is simpler than queuing damage. The tanks also start a flicker coroutine every frame, so I guard it with a flag. The MainMenu path has to restore timeScale to 1 before loading level 0, otherwise the menu stays frozen.

The test should run the attack for 3.5 seconds and then pause. It should check that timeScale is 0, record Player1Bar, and run 10 seconds. After Resume, it should check that the bar is unchanged within 2 decimals and that no GameOverPanel appeared. The replay test should now pause before going to the main menu, and then check that timeScale is 1.